When a level is hidden in the formula tree, the path computed for a formula is wrong: the formula's tag does not match the chain of nodes it actually hangs under. Paths must reflect the shown tree exactly, so that tags such as "A1\A2\K1-K1 name" stay correct.

EditTreePath walks up from a TreeNode and prepends each parent's text to pResult. Whether it takes a step depends on pFlags[pLap] as well as the parent not being "MAIN". That ties each step to a level's visibility flag by position. But the tree only holds the levels that are shown. Once a level is hidden, the lap index and the actual node depth no longer line up. The flag consulted then belongs to a different level, so ancestors are wrongly skipped or included. I will stop consulting the flag here and trust the tree itself: every ancestor below MAIN is on the path. I also check that the node itself is not MAIN, so the walk never reaches the root and asks for its parent.

The test should build the tree with the last level hidden. It should assert that the node paths contain "A1\A2\K1-K1 name" and that the first formula of Sample.Last(s) gets exactly that tmpTag. The existing all-levels-shown assertions should keep passing unchanged.